On a web-session adapter, only the first async operation called ever gets its completion handler attached to the service client. Say I call GetTaggingTemplateInfoListAsync, then GetTaggingTemplateAsync or SynchronizeDocumentAsync on the same instance: the later calls go out, but their Completed events never fire, so callers wait forever or time out. Every operation on an adapter should attach its own handler exactly once and then reuse it, so that each call raises its event once per reply. This holds no matter which operations ran earlier on that instance.

Each async method in this adapter follows the same pattern. It checks m_listenerRegistered, sets it to true, and then subscribes a lambda to the matching event on m_client, such as CountPoolCollectionUploadInfoCompleted, AddDocumentToCollectionCompleted or SynchronizeCollectionCompleted. The comments say the aim is to attach the handler once per adapter, so that repeated calls do not pile up handlers. The trouble is that m_listenerRegistered is a single bool declared in the shared base class. It is not tracked per event. Whichever method runs first sets it, and every other method on the same instance then skips its subscription entirely. Those operations still send their requests, but nothing is listening for the reply.

The same pattern appears in the base class and in the sibling adapters: the security-token methods, GetChannelInfo, the personal-channel and purchase calls, favourites, and segment lists. The fix has to cover all of them together. I want to remove the field and add a helper in the base class, TryMarkHooked. It returns true the first time it is called for a given key on an instance and false after that. By default the key is the calling method's name. That way each call site becomes a single line, and I don't have to invent and keep in sync a separate flag per event. I considered giving each method its own bool field. That would work, but it means dozens of fields spread across several classes, and the next person who copies a method without renaming the field brings the original bug straight back. I also considered unsubscribing and resubscribing on every call. That would change when handlers exist while a reply is still in flight, and it would not match what the comments describe.

The one place where the default key breaks is overloads. The base class has two CreateSecurityTokenAsync methods. One subscribes to CreateSecurityTokenExtCompleted and the other to CreateSecurityTokenCompleted. If both keyed on the method name they would collide, and the second overload would never hook. So the string/password overload passes nameof(m_client.CreateSecurityTokenCompleted) explicitly. Before relying on the default key elsewhere, I still need to check the other adapters for overloaded async method names.

On threading: in this file, several methods call the check inside lock (m_mutex). Others do not take the lock at all, for example GetDocumentForSynchronizationAsync, AddDocumentToCollectionsWithSynchAsync, DeleteDocumentInPoolAsync and SynchronizeDocumentAsync. The helper therefore has to do its test-and-set atomically on its own and not assume the caller holds m_mutex. Otherwise two racing first calls could both subscribe. The tracking must stay per instance, matching the current per-instance field, because each adapter owns its own m_client.

Everything else stays as it is. The handler bodies, the timeout and callback bookkeeping around them, and the "attach once, then reuse" behaviour are unchanged. Only the scope of "once" becomes per operation. I'll reword the comments that speak of "the shared flag" or "while the flag is clear" so they describe the first call of that method. Removing m_listenerRegistered from the base class means every subclass that touched it has to switch over at the same time. I should search the whole project for remaining references so the build does not break.

A test should create a single adapter with a fake client. It should call one operation and then a different one, and check that both Completed events fire. It should call the same operation twice and check that each reply raises the event exactly once, not twice. It should call both CreateSecurityTokenAsync overloads on one instance, in either order, and see both complete. A concurrent test that fires the same first call from two threads and counts subscriptions on the fake would cover the methods that run outside the lock.